The helper that turns a wait handle into a task passes a bare -1 as the timeout to the thread-pool wait registration, and a comment has to explain what it means. Readers should be able to see at the call site that the wait has no time limit, without a magic number.

The helper creates a TaskCompletionSource<bool> and registers a thread-pool wait on the handle through ThreadPool.RegisterWaitForSingleObject. The callback sets the result to true. The registration uses executeOnlyOnce and a timeout of -1, and a continuation unregisters the wait once the task completes. The behaviour is correct. The only problem is that -1 is an unexplained literal, so a comment has to say it means "wait indefinitely". Timeout.Infinite is the framework's named constant for exactly that value, and it is meant for this parameter. Using it makes the intent obvious and keeps the same overload, so behaviour does not change.

I am not adding my own constant or a TimeSpan overload. The existing named value is enough and changes less. The comment stays, but I am rewording it to say "infinite timeout" instead of quoting -1. No other code in this helper needs to change. Since behaviour is unchanged, the existing tests are enough: a signalled handle should still complete the task with true, and an unsignalled handle should leave it pending.